The "Menu" level is registered but loads an empty scene, so after the splash the game shows nothing. The menu should appear as designed. The serpent intro ripples, and pressing "jugar" pushes it and the rider across and then loads Main. A "mejor" label shows the saved best score, or 0. The "tut" switch toggles and remembers the tutorial setting. "puntajes" opens the leaderboard. "cubetazo" loads the mini-game at normal speed. The ad test button and the background snake should work too. Without this the menu and every path out of it cannot be exercised.

Today the scene setup clears `Engine.levels` and registers each level as a name paired with an action. "Splash" points at a real builder that uses `Make` to create the loader, timer and ads objects. "Menu", "Main" and "Cubetazo" are empty lambdas. Starting at "Menu" therefore builds no objects at all, so none of the menu behaviour can run or be checked. The fix is to give "Menu" its own builder and register that in place of the empty lambda. "Main" and "Cubetazo" can stay empty for now, since the menu only needs them to be loadable.

The menu needs many similar objects. The serpent pieces for `kukulcanintro` (cabeza, cuello, three cuerpo segments, cola) are each a positioned object with a `SpriteRenderer` and a 2 by 1 `BoxCollider2D`. `plumas_front` and the background `serpiente` want a renderer but no collider. Writing that inline would repeat itself nine times. So I'll add a small sprite helper on top of `Make` that adds the collider only when a width greater than zero is given. That keeps the decorative pieces collider-free by default. The UI controls follow the same idea: a generic helper that makes the object, adds the `dfControl` subtype and sets its parent. Every control here is top level, so parent stays null.

Wiring is mostly assigning fields and click handlers. The rider gets a `Rigidbody2D` and an `Animator`, and both are handed to the intro as `player` and `anim`. The `jugar` component is stored as `intro.boton`, and its `empezar` becomes the button's Click. That way the intro presumably coordinates the push and jump before the level change. The other buttons bind to `tut.consin`, `showScores.showLeaderBoard` and a `loadLvl` whose `lvlName` is "Cubetazo". The label gets `mostrarMejor`. Then come `pruebaAds` and a `dinamicBg` whose `snake` is the `serpiente` sprite. I'm relying on those components to do the real work, and I still need to check that each one behaves on the host the way the tests expect.

There is one side issue in the program's object dump. The rider's animator state starts out empty, so the sprite line ends with a trailing space. Label and button lines can also end in whitespace. I'll trim the end of those printed lines so the output matches cleanly.

The tests should pin down several things. The intro segments' y positions should follow a sine with staggered phases after half a second. After clicking jugar and waiting, cabeza should sit near x 10 and cola near x 0, and the rider's state should still be empty. A second later the state should be "salto", and then "== Main" should appear. The best label should show 0, then 42 once `bestV2` is saved. The tut button should flip green to red and persist `tut`. puntajes should print the leaderboard line. cubetazo should load with `Time.timeScale` reset to 1. The ad button should show the ad and pause the game. The background snake should advance and turn around past x 30.